Some dialogs that play sounds refer to the PlaySound flags by names the VST module does not provide, under a WaveXS.fdwSound grouping and an SND_TYPE.SND_WAVE combination. Those references probably do not resolve, so the dialogs cannot build. Those names should work and carry the module's existing values.

The VST module already declares the PlaySound import with an Integer uFlags and the SND_* constants as Short values. The dialogs spell the same flags differently, so I can either rewrite every call site or give the module those names. I prefer aliases defined in terms of the existing constants. That keeps one source for the numeric values and does not touch dialog code I would otherwise have to check one by one. I nest an enum fdwSound with ASYNC and NODEFAULT inside a public class WaveXS, because callers write WaveXS.fdwSound.ASYNC. Why the dialogs use that name is unclear. SND_TYPE.SND_WAVE becomes SND_ASYNC Or SND_NODEFAULT, the same combination STAT's new SoundMode.PlayFileThread stands for.

The enums default to Integer, so widening from the Short constants is fine. Passing them to PlaySound's Integer uFlags is fine under Option Strict Off. Whether any dialog also needs other flags, such as SND_NOSTOP or SND_MEMORY, under these names still needs a look. A test should pin down that SND_TYPE.SND_WAVE equals SND_ASYNC Or SND_NODEFAULT and that WaveXS.fdwSound.ASYNC and WaveXS.fdwSound.NODEFAULT equal their source constants. It should also check that the dialogs compile and play sounds in the background.